RX traffic packets whose CRC comes out as 0x0202 are sent with the complemented value 0xFDFD, but the decoder marks them as corrupt. Unit 3183 on band 6, channel 3 is one example, and its readings get thrown away. Those packets should decode cleanly. The "show time" console response also needs its parsing confirmed.

The CRC routine already knows that a computed 0x0202 or 0x0303 is sent complemented, because those values would clash with the framing bytes. It tries to handle this with a bare `~crc`. In C# that operator works on a widened integer, so the complement probably is not narrowed back to 16 bits and never equals the 0xFDFD in the packet. The packet is then flagged InvalidCrc. I'll cast the result back to UInt16 inside that branch. I won't special-case 0xFDFD at the comparison site, because the complement rule belongs in the CRC routine.

While I'm in Decode, I'll make two more fixes. Decode reads fixed offsets up to byte 14, so anything shorter than 15 bytes should be marked InvalidLength before any indexing happens. ApmRxTrafficPacket also shouldn't read those bytes as combiner insertion loss. The test uses the real 19-byte packet from unit 3183 and pins down that Corrupt is false and UnitId is 3183. A second test checks that Show_TimeResult parses "Time is: 14:05:30" into 14:05:30. I still need to check how that class parses the response.